The rating prompt is offered from the same place that loads the app config and checks for beta updates, and that code probably also runs when the window is merely activated. The prompt can therefore appear at the wrong moments or be offered twice when the app returns. It should be offered once, when the window becomes visible again.

Today the block after `AppConfig.Instance.Load()` runs only if `AppConfig.Instance.Json` is non-null. It calls `Device.RatingPrompt.TryToShow()` and then, if more than `kBetaUpdatePromptInterval` has passed since `Device.Updater.LastCheckTime`, calls `CheckForBetaUpdate()`. `Window_Activated` also fires when the app comes back, so this activation path and the visibility path both run on a return. That probably gives the rating prompt more than one chance to appear. I want the "Window made visible" branch to be the only entry point. Right after `HandleAppReactivated()`, it calls `TryToShow()`, still guarded by the config being loaded.

The beta update logic keeps the same conditions. I fold them into a single `if`. I'm assuming `RatingPrompt.Init` has already run when the visible event fires; if `Json` is still null, the prompt is skipped. Whether this branch also fires at first launch still needs a look. A test should check that returning to the app offers the prompt exactly once, that activation on its own never offers it, and that the beta check still respects the interval.